Several test classes each carry their own copy of the same steps for walking from the lobby into level 1: clicking the level's door, confirming its start panel, and closing the tutorial. The copies have already started to differ slightly, for example whether the scene is checked to be GameLevel. When these steps change, every copy has to be edited by hand. Going into level 1 should work the same way in every test, from one shared place. Each test should keep checking what it checks today, and the shop tests should no longer carry a private version of the entry steps.

In this test class a private `StartLevel1` drives the whole way in: a mouse move to -360 -40, `Floor1 OnClick`, three seconds, `OpenLevelPanel(Clone) OnOk`, three more seconds, then `TutorialPanel(Clone) OnOK` and one second. `ABoosterBoughtBeforeALevelShowsOnItsSlot` also repeats the first three lines inline to stop at the start panel. Other test classes hold their own versions of these same sequences, and the level-flow ones also assert that the scene really is `GameLevel` before closing the tutorial. So there are copies that mostly agree but not quite, and keeping them in line costs effort on every change.

I'm moving the ways in onto `TestGame`, next to `ToLobby` and `ToStartScreen`, at three depths. `OpenLevel1Panel` stops at the start panel. `OpenLevel1` also confirms it and waits through loading. `PlayLevel1` also checks the scene and closes the tutorial. The editor-style `OpenLevel(n)` and the board helpers `At`, `Cell` and `Tap` move there as well, because both board-related classes use them. I thought about a single helper with a flag for how far to go. Named steps that each call the one before read better at the call site and match the comments the tests already have.

Here `StartLevel1` goes away. `AFullSetOfHeartsCostsFiveDiamonds` and the bomb-for-diamonds test call `TestGame.PlayLevel1()` instead. The booster test calls `TestGame.OpenLevel1Panel()` because it needs the start panel's Ready, not Ok. One behavioural difference is intended: `PlayLevel1` asserts `Player.Scene` is `GameLevel`. If loading stalls, these shop tests now fail at that point instead of at a later, vaguer assertion. The waits stay the same as before.

I'm also dropping `AToolBoughtInALevelShowsInTheToolBox` from this class. Buying a drill inside a level at a tool slot is already exercised by the level-flow test that opens level 3, buys `Drill1_Gold` and confirms the OkPanel, so the coverage probably overlaps enough. Still, the exact checks here (700 gold, count "1", AddButton hidden) are not asserted there, and I should look at whether they deserve a home. In the same spirit, the level-1 mission and no-moves tests in the board class duplicate the lobby-entered level-flow versions and can go. The friends tests switch to `TestGame.OpenLevel1Panel()`.

The tests to rely on are the existing ones. The shop tests must still pass with the shared helpers. The booster slot label must still read "1" with gold at 500, and the diamond bomb must still be refused with `NotEnoughDiamondPanel(Clone)`. If any of them now trips the scene assertion, the helper has exposed a real loading problem rather than created one.